When the festival page checks its red points, it asks about its own activities through the same call the new-server activity screen uses. That overwrites the activity the new-server screen is showing. Claiming a finished race's tier from its page can then go to the wrong activity and be refused. The new-server screen should keep its activity, and the festival's queries should still be answered.

Right now `SendTitleMessage` always stores mode, type and id in `_curMode`, `_curType` and `_curId` before it asks for anything. The festival's `CheckRedPoint` calls it with index -1 just to fetch its activities' state. So after a red-point pass, the new-server screen's current activity is whatever the festival asked about last. A claim on the race page then works from the wrong activity. I won't move the festival onto its own calls. Instead, when index is negative and the activity isn't one the new-server screen shows, I only send the request (`GetRankInfo`, `flush_normal_act` or `GetYbRankInfo` by type) and return without touching the current state.

"Shown" means a row of the client general's kfactConf with matching type, mode and id, plus the shopping gift boxes. The camp war row is id 16, but camp 2 asks for 17, so that row must match 17 too. Other files also change: the claim buttons get colliders so a greyed Claim takes no click, and the request mirror writes the award-taken flag. The test should show that an ended race's tier or encouragement row is claimed once from its page, that nothing is refused, and that no exception is thrown in `NSContentClick`.